The companion wizard only works inside HyperDent Express. When the other program (dorviTor), which is built on the same bridaLia window, runs the wizard, the step manager finds no main window it recognises. Step panels and their header text and icon never appear. Dropped part files do not reach the load-part queue. Saving, calculation, batch sending and slicing quietly do nothing. The wizard should behave the same in either program: it should use the running program's globals, main window and load-part panel, so that both products get a working guided workflow.

Today `WizardStepManager` ties itself to one program in three ways. Every lookup of the main window casts `Globals.GetInstance().GetMainAppWindow()` to `fmHyperDentExpressWindow`. It reaches into that window's generated fields `operationGrid`, `operationHeaderGrid`, `operationTextBlock` and `operationImage` to place step panels. It casts the load-part scene's `OperationView` to the concrete `LoadPartOperationControl` and uses that control's `partInqueueControl` field. Inside `fmHyperDentExpress.Companion` the bare name `Globals` probably resolves to the HyperDent globals rather than the globals of whichever program is running. In dorviTor every one of those casts yields null. The code treats null as "nothing to do", so each step silently returns and nothing reports a failure.

I don't want to add a second set of casts for the dorviTor window and control, with a branch per program in each method. That doubles the code at every site and repeats the mistake for any later program. Both main windows already share `bridaLiaWindow`, so I put what the wizard needs on that base. `OperationGrid`, `OperationHeaderGrid`, `OperationTextBlock` and `OperationImage` become virtual properties, and `AddVolatileToolbar`, `RemoveVolatileToolbar` and `SetOpenDialogPosition` become virtual methods. Each program's window overrides them and returns its own named elements, so the wizard casts to `bridaLiaWindow` alone. The names move to PascalCase so they do not clash with the XAML-generated fields they wrap. For the load-part panel I use a small interface in `bridaLia.Controls` instead of a base class, because the two programs' controls have different bases. It exposes `AttachToFocusedParts`, `DetachFromFocusedParts` and a `PartInqueue` property. The neighbouring wizard code does the same for the prepare panel's view model.

For `Globals` I add a using alias inside the namespace pointing at `bridaLia.Globals`. An alias declared in the namespace wins over a type reached by the enclosing namespace, so every existing `Globals.GetInstance()` call picks up the running program's instance without rewriting each one. I add the same alias and comment to the other wizard file that makes this change.

There are edge cases in the defaults. The base `OperationHeaderGrid`, `OperationTextBlock` and `OperationImage` return null. The header code guards on the text block and then sets `OperationHeaderGrid.Visibility` without its own check, so a window that supplies a text block must also supply the header. Both windows override all four, so that holds for them. The base `OperationGrid` falls back to `GetOperationContainer() as Grid`, and `OperationGrid.Children` is used with no null check, unlike the header members. Any window that leaves the property alone therefore needs a `Grid` container. That default deserves a look.

Other things still need checking. The save prompt calls `DoSaveModel`, and the calculation, batch and slicing steps call methods on the window they get back. Those members now have to live on `bridaLiaWindow`, or the code won't compile, so I need to check that each exists there. Both load-part controls must implement the new interface. HyperDent's control must expose its queue through `PartInqueue` as well as the old `partInqueueControl` field.

To test this, run the wizard in both programs. Each step's panel should appear in the operation grid with its header text and icon. Leaving a step should clear the grid. Dropping part files on the load-parts step should add them to the queue. Attaching focused parts should work. The save prompt and the calculate, send-to-batch and slicing steps should reach the main window in each program. The file dialog should open at the operation panel where the window positions it.